Halo effects are loaded asynchronously, so when a halo list changes quickly, a load can finish for a halo that is already displayed or has since been removed. That leaves duplicate or stale halo effects attached in the world, and the first one can be orphaned in the dictionary. Separately, starting a game whose rule line is missing crashes while setting zombie mode. Halos should match the current list exactly, and a missing rule line should just mean zombie mode is off.

Each halo, whether positioned or attached to player.transform, calls EffectManager.singleton.GetEffect with a callback that unconditionally attaches the effect, stores it in m_haloEffectDic[haloId] and plays it. The surrounding comment already admits that a halo still loading counts as missing, so the next halo list can request it again. When two requests resolve, the second overwrites the dictionary entry and the first effect stays playing with nothing tracking it. Likewise, if the halo left m_haloList while loading, the callback still shows it.

I prefer to check at callback time rather than track pending loads. If the dictionary already holds haloId, or m_haloList no longer has an item with that halo_id, I hand the effect back through EffectManager.singleton.Reclaim and return. A small private helper that scans m_haloList by halo_id keeps both callbacks identical. A linear scan is fine, since halo lists are probably short. The caveat is that m_haloList must already reflect the new list when callbacks fire. That probably holds, but the update path still needs a look.

The zombie-mode line calls gameRuleLine.CheckGameTags directly, and its comment even says it needs a non-null rule line. I guard it with a null check so a missing line yields false, matching how m_isPve treats a null channelInfo.

Tests should cover these cases: two overlapping requests for one halo leave exactly one effect, with the other reclaimed. A halo removed before its load completes is never attached. Init with a null rule line sets m_isZombieMode to false.